The contain door, the kind used for fridges and cupboards, has no test that drives it the way a player does. Nothing checks that tapping it switches between open and closed, that the open and closed graphics and their companion objects swap with it, or that an object sitting inside vanishes while the door is shut and comes back in the same place when it reopens. If this breaks, items could stay visible behind a closed door, or drift or get lost after a round trip. I want a test that covers a full close-and-reopen cycle driven by taps.

The existing animation tests already touch the contain door, and the test just before the end of the class checks that its ContainOpenBehind object ends up inactive. That test does not cover the everyday cycle. A tap on the visible graphic should toggle the door. OpenGraphic and CloseGraphic should swap, and EnableWhenOpen and EnableWhenClosed should follow. Any in-game object overlapping the door should be hidden while it is closed and restored afterwards. How SCR_ContainDoor decides what it holds still needs a look. I expect it collects SCR_InGameObject instances that overlap its area, so the test's item has to be a proper in-game object with a collider and a body.

I will build the scene in the test, as the other tests do. It gets InputCamera and Audio, a "fridge" parent with two child parts carrying box colliders and sprite renderers at x = -1 and x = 1, and a milk object at x = 1. The milk's Rigidbody2D gets gravityScale 0 so it cannot fall out of place during the steps. I will drive the door with Tap rather than calling its methods directly, because the point is that the input path works. After a short settle I will assert the door starts open and the milk is visible. I will then tap the open graphic and step 1.1 seconds, which is probably enough for any transition to finish.

While the door is closed, the test should pin down that CloseGraphic and EnableWhenClosed are active, and that OpenGraphic, EnableWhenOpen and the milk are not. Then I will tap the closed graphic at x = 1 and check that the door reopens, that the milk reappears, and that its x is still 1 within 0.01. That catches an item being moved while it was hidden. I will finish by asserting Host.Errors is empty so no exceptions slip through.